The crash investigator does not find problem files when it runs on a system whose path separator is a forward slash. Its matching assumes backslash-separated paths, so those files never reach the archive. The logging and persistence libraries it uses are also now named OSL, not EVBEDEX. Problem files should be collected whichever separator the paths use.

CsiProblemFile.FindFiles walks the common Lorrovik and Objective data roots and keeps only paths that match ProblemFileRegex. That pattern expects a backslash before the product folder, before the "_files" folder and before the file name, and it uses "not a backslash" for each path segment. On a platform that separates paths with "/", no path ever matches, so problem files are silently left out. I will accept either separator in every place a separator appears and exclude both characters from each segment class. The two capture groups keep their positions, so code that reads them should probably still work, though I still need to check that. I am not normalising the found paths to one separator, because the paths also serve as keys in foundPaths and as real file locations.

The same separator assumption is in the log-file regex, the product ini/xml regexes, and CsiFileHelper.MakePath's relative path, so those need the same fix. The namespace change to OSL_Logging and OSL_Persist, and the rename of EvbedexCommonRootPath to OslCommonRootPath, affect every file that uses them. A test should check that the pattern matches both a backslash path and a forward-slash path ending in "X\Y_files\Z" and gives the same captures for each. It should also check that a path with no "_files" folder is rejected.